The application still relies on the shared library under its old NRG name. The library now ships under the BELMETO name, with namespaces such as BELMETO.Maths, BELMETO.Models and BELMETO.Services, and types such as BELMETOScene, BELMETOMessageBox and BELMETOProgressBar. Until every mode and view refers to it by the new names, the application will not build against the current library. The edit mode that deletes a line needs to be brought into line with the other modes and views. The result should be a rename only: picking, highlighting, the confirmation prompt and clean-up should behave exactly as they do now.

DeleteLineMode imports NRG.Maths, NRG.Models and NRG.Services. Its constructor takes an NRGScene. It refers to NRG.Models.Rendering.RenderItemType.HighlightedPoints by its fully qualified name in several places: when it clears an earlier pick, when it loads the red highlight for the chosen line, when it unloads the highlight after the confirmation answer, and in CloseMode. It also asks for confirmation through NRGMessageBox.Show. The shared library is being renamed from NRG to BELMETO across the solution, so every one of these references has to follow.

The fully qualified RenderItemType references are the part most easily missed. A plain search for the using directives would not catch them, and the file would then fail to compile. I will change them to BELMETO.Models.Rendering.RenderItemType. I could shorten them by adding a using for the rendering namespace, but I will keep the fully qualified form. That matches LineToStringMode, and it keeps this a pure rename. For the same reason the constructor parameter becomes BELMETOScene, and the prompt goes through BELMETOMessageBox with the same arguments, buttons and icon.

The control flow does not change. The highlight still stays drawn while the modal prompt is open, and it is still unloaded before the result is checked, so both Yes and No clear it. CloseMode still unloads it whether updateButton is true or false. This file uses the library's namespaces and types only, so I don't expect any clash with the BELRORO.Controls or BELRORO.Forms imports. Other modes and views need the same treatment, including LineToStringMode, the cross-section view and the file-handling view, along with any further files that still mention NRG. After that, a search for "NRG." and "NRG" type prefixes should come back empty.

For testing, the main check is that the solution builds against the renamed library. After that I would do a manual run of delete-line mode. Picking a line should highlight it in red and show the confirmation with the line's code. Answering No should clear the highlight and leave the line in place. Answering Yes should delete it. Closing the mode should leave no highlight behind.